In the friend battle select window, a failed load leaves the window unresponsive. The connecting indicator goes away, but every button stays locked, so the player is stuck and cannot retry or back out. After a failure, the buttons should accept input again.

The load callback handles the two outcomes differently. On success it logs "ロード成功", starts a 0.4 s fade, and starts IE_WaitEnd(0.6f) to tear the window down. On failure it only logs "ロード失敗" with the error. In both cases ConnectingManager's indicator is destroyed afterwards. The comment says outright that a failure leaves isBtn set. I take isBtn to be the guard that blocks repeat taps while a request is in flight, so it is probably set when the load starts and never cleared on failure. That leaves the window dead with nothing on screen to explain why.

The fix is to set isBtn to false in the failure branch and update the comment so it matches. Clearing it in the shared tail, next to the Destroy call, would be wrong. The success path has to stay locked through the fade and the 0.6 s teardown so a second tap can't fire during them. A test should pin down that a failed load lets a second tap through, and that a successful one still does not.